The view-step test only checks that the Related Item menu entry is unchecked after the toggle. It never checks that the Related Item panel actually disappears from the main window. This matters because the panel has just been reworked so its grid fills it on Mono. The test should confirm that the menu state and the panel's on-screen state agree.

Right now the test helper builds a comma-joined "shown" record with several values: the plain ToolStrip's Visible, the StatusStrip's Visible, the Checked state of relatedItemToolStripMenuItem, and the visibility of grid columns col4, col5, col10 and col11. ViewStep then asserts that record against a fixed string. A checked menu item only reflects intent. If the handler toggled the check mark but left relatedItemPanel on screen, the test would still pass. The panel has just been reworked: relatedItemGrid is now sized to relatedItemPanel.ClientSize so Mono doesn't leave it zero high. So I want the panel's own state in the record, placed right after the menu item.

Reading Visible alone isn't enough. The panel probably lives inside a dockable or floating pane, so it could be visible in some window other than the main screen. I'll add a small Shown helper. It fetches the private field by reflection, the same way Item does, and counts the panel as shown only when it is Visible and its TopLevelControl is the mainScreen itself. A misspelled field name would surface as a null reference, which is an acceptable test failure. With one more value in the record, the expected string in ViewStep grows from seven entries to eight. The new False sits after the menu's False. The trailing True for the last column stays, and so does the INI assertion on COL_V04=0.